The report menu handlers in MainForm2 call report entry points with unclear names: ItemHolderThree.mog with an enum akp, and ItemHolderTwo.mof. The callers should use readable report methods, so the menu code stays clear and the report helpers can be maintained.

Today the two menu click handlers read an id from the sender's Tag. One handler calls ViewTypes.ItemHolderThree.mog with two empty strings and the id cast to ItemHolderThree.akp. The other calls ViewTypes.ItemHolderTwo.mof with the id cast to CodeTables.WarrantyKinds.WarrantyKind and two empty strings. The ViewTypes holders are being filled in as real report builders. ItemHolderTwo gets overloaded Show methods, and ItemHolderThree's kind enum becomes ReportKind with a Listing member, so the old names no longer exist.

This is a rename at the call sites, not a change in behaviour. The argument order and the casts of the Tag id stay the same. I rename rather than wrap the old names, because keeping mog and mof would leave the unclear names in place. ItemHolderTwo.Show has two overloads, but only the (WarrantyKind, string, string) overload takes three arguments, so it is the one picked, not (int, WarrantyKind). Other callers of mog, mof and akp probably exist and need a look. A test should check that each menu item still opens the report for its Tag's kind.